The static flag `Global.GlobalVar` says whether a pull file loaded well enough for its window to be shown. Its name says nothing about that, so anyone reading the open/reopen paths or the ViewPull constructor has to trace how it is used. It should carry a descriptive name.

Today `Global.GlobalVar` is a bare static bool. The main window sets it to true just before it builds a `ViewPull`, and checks it afterwards to decide whether to call `Show()`. The `ViewPull` constructor sets it to false when `FilePd` is null after `Repository.GetPullData`. The main window also clears it itself when `Repository.CurrentPull` comes back null. Its only meaning is "the pull loaded", so I'm renaming the property to `PullLoaded`. I'm keeping the mechanism, a static set-before, read-after handshake, because this task is about naming, not about redesigning how the child reports failure.

The rename has to reach every user. That means the property declaration in `Global`, the constructor and its XML doc comment, and the three open paths in the main window (two set/clear/check sequences and the reopen-recent one). It also means the test helper `Open` and the unreadable-file test, whose name and assertion mention the flag. Behaviour should not change. The existing test should still show that a broken file leaves `CurrentPull` null and the flag false.